Nothing pins down how the danmaku recent and history calls order and trim what the server returns. Recent should keep the server's order up to the requested limit and then show those messages newest first. History should keep the server's order as sent. Both should keep the partial flag. Without a test, either ordering could quietly break.

The only change is a test in DanmakuTests. The production code in DanmakuActions is not touched, so GetRecentAsync and GetHistoryAsync presumably already behave as intended and only need locking down. The behaviour I want fixed: the stub server returns three messages, t1 to t2 to t3, with partial set to true. GetRecentAsync(2) should take the first two as sent and reverse them, giving t2 then t1. It must not give t3 then t2, which is what you would get by taking the last two. It also still has to report Ok and Partial as true. GetHistoryAsync(2) over the same body should give t1 then t2 unchanged.

I build the message JSON with a small local helper that varies only the last digit of a GUID id, so each id stays well-formed. The Http stub returns the same body for every request, so one DanmakuActions instance can serve both calls. Asserting Ok and Partial as a tuple keeps that check on one line.